The private kindergarten wrapper still refers to the old update-time field name, bfUpdateTime, on BrPrivateKindergartenField. The interface's field naming has moved on, and other wrappers now use the current names (ResourceSchool uses EditTime and ResourceCode, for example). This wrapper should request and check the edit-time field under its current name so that pool refreshes keep working and the project builds against the current interface.

Today PrepareRefresh builds the TBrPrivateKindergartenFields set with bfUpdateTime followed by the name, sex, unit and other fields. UpdatePoolContent then returns early if infos is empty, or if a non-null field set does not contain bfUpdateTime. The comment above the set states this link: the update-time field must stay in the set, or every result is ignored. The update-time field now goes by EditTime, the same name the ResourceSchool wrapper uses. So both references have to change together. If only one moved, a refresh would request one field and check for another, and the pool would silently stop updating. A null field set still means every field came back and passes the check.

I'll rename both uses to EditTime and leave the rest of the logic alone: the per-field bNameChanged and bSexChanged flags and the early return on empty results. The comment above the field set still says bfUpdateTime, so it probably needs the same rename. I also want to search the rest of the project for leftover bfUpdateTime references. A useful test would refresh the pool and check that a returned row updates the cached item, which only happens if the edit-time field is both requested and recognised.